In the WaveCopy source code, the list that holds the source directories read from the INI file is named inputDirectroyList, which is a misspelling. A comment on the first foreach loop already refers to it as inputDirectoryList, so the code and its comments disagree. The loop variable that matches stored directories against args[0] is called offer, which does not say what it holds. Both names make the INI-matching logic harder to read and search. I want the spelling corrected everywhere and the loop variable given a clear name. Program behaviour must not change.

Right now the INI entries are split on the last comma with Regex.Split. The directory part goes into an ArrayList named inputDirectroyList and the time part goes into timeList, and the two lists are kept at matching indices. A foreach then walks the directory list with a variable called offer and compares it to args[0]. When they match, it records the position in counter and sets checkExists to 1. If nothing matches, args[0] is appended along with the 1970 default time. Later, three branches each loop over the same list with toBeAdded to update timeList after copying: an unnamed branch, the "*" wildcard branch, and the "COM" branch.

There is no functional problem here. The issue is naming. "Directroy" is a typo, and the closing comment of the first loop already spells it inputDirectoryList. That comment now misleads anyone searching for the variable. Searching for "inputDirectoryList" finds only the comment, and searching for the real identifier misses the comment. The name offer also says nothing about what the loop is checking. Each element is a directory path that was stored in the INI, so I'll call it storedDirectory.

I'm doing this as a plain rename inside this one file. I'm not restructuring it, even though the code suggests bigger cleanups. The parallel ArrayLists could become a dictionary or a list of pairs, and the match loop could use IndexOf. Either would touch the matching semantics: duplicate entries, where the last match currently wins because counter is overwritten, and case-sensitive comparison, which the comments spell out. Mixing that with a typo fix would make review harder. The rename has to keep the exact-string == comparison and the counter/checkExists bookkeeping exactly as they are.

Every reference needs to change together, or the build breaks. That means the declaration, the Add calls in the parse loop and in the new-source branch, the four foreach loops, and the trailing "End foreach" and "End if" comments that repeat the names. I'll update those comments too, so they stay accurate for future searches. The toBeAdded loops keep their variable name. It already reads fine, and only the list it iterates changes.

The list is a local inside this method and the parallel comment says it is kept in step with timeList. So as far as I can tell nothing outside the method refers to it. A project-wide search for the old spelling is still worth doing before I finish, in case some other file or a doc comment mentions it.

For testing, the behaviour to pin down is unchanged. For a given INI file and args[0], an existing directory must be found case-sensitively, and its time updated after a copy in each of the three branches. An unknown directory must still be appended with the "01/01/1970 01:00:00" default. A malformed line over one char with no comma must still be logged by the outer catch before any copying. Running the existing scenarios before and after, and comparing the resulting INI contents, should show identical output.